The database test fixture currently swaps the global engine for its own and leaves it swapped. That clobbers the host's engine and its database-installed flag for every later test. Tests that resolve services through EngineContext, like the new report classes, then see the wrong services. The fixture should migrate its database and leave global state as it found it.

Today the fixture builds its own service provider and calls EngineContext.Create(Services) so the migrations can reach their services through the engine. It then runs NopMigrationRunner.MigrateUp for the platform and plugin schema assemblies. It never puts the previous engine back. Any test that runs afterwards and resolves through EngineContext.Current therefore gets the fixture's provider. The reports resolve ILocalizationService, ICustomerService and the record services that way, so this matters for them. The installed flag is also whatever it happened to be when the migrations ran, and the migrations probably behave differently depending on it.

I could stop the migrations from touching the engine, but that runner code is shared. So instead I capture EngineContext.Current and DataSettingsManager.IsDatabaseInstalled() first. Then I create the fixture engine and mark the database as not installed while migrating, and afterwards call EngineContext.Replace with the saved engine and restore the saved flag. One edge case: if MigrateUp throws, the restore doesn't run, so a try/finally is worth considering. I still need to check that EngineContext.Replace exists and accepts a possibly null current engine. A test should assert that EngineContext.Current and the installed flag are the same before and after the fixture is constructed.